The prefetch paths for AuditDrillCampaignLogs and AUDITDrillCampaignMaintainerLogs identify the source and related entity types by bare numbers (923, 924, 925). The same is true across many other entity classes. These numbers must match the positions in the generated EntityType enum. Whenever entities are added or removed, the positions can shift while the literals stay put. A prefetch then silently targets the wrong entity type, which is hard to spot. I want every prefetch path to identify its entity types by name, so that they stay correct as the model changes and any mismatch fails at compile time.

Right now the static PrefetchPathAuditDrillCampaignLogs getter builds a PrefetchPathElement2 with 923 as this entity's type and 924 as the related type. PrefetchPathAUDITDrillCampaignMaintainerLogs does the same with 923 and 925. The comment above the first getter says the first number identifies this entity's type (the LLBLGenProEntityTypeValue) and the second identifies the related entity. Both getters take relation index 0 from GetRelationsForField. Nothing connects these literals to the EntityType enum they are meant to mirror. If that enum is regenerated with a different ordering, the code still compiles but points at other entities.

I could just check and fix the numbers by hand, but that only defers the next drift. I could also use LLBLGenProEntityTypeValue, but that is an instance member, and these getters are static. Casting the named members to int works. (int)EntityType.AuditDrillCampaignEventTypeEntity stands for this side. (int)EntityType.AuditDrillCampaignLogEntity and (int)EntityType.AUDITDrillCampaignMaintainerLogEntity stand for the related sides. The values still reach the constructor as ints, but they now follow the enum, and a renamed or removed entity breaks the build instead of the runtime. I will fully qualify the enum as EvraTo.DataServices.ShipSure.DAL.EntityType to avoid any ambiguity inside the EntityClasses namespace.

The irregular casing of AUDITDrillCampaignMaintainerLogEntity has to match the enum member exactly, so I will check it against the enum. The relation index, the relation type (OneToMany) and the property names stay as they are. The explanatory comment still reads correctly, since it describes roles rather than specific numbers. The same change belongs in every entity class with numeric prefetch arguments. That includes CrewDebriefingQuestion, InvoiceLogo, CrwNTBRReasonType, CrwRequirementStatus, BudgetBidRequestStatu, AccountingCompanyBusinessStream and PRLPayBasis, plus others I still need to sweep for.

A test should check, for each prefetch path, that the element's source and destination entity types equal the corresponding EntityType enum values. It should also check that the entity's LLBLGenProEntityTypeValue equals the value used as the source. That way a future reordering of the enum would be caught.